When I rename a distribution list, only the tree node's label changes. The underlying list entry keeps its old name, so the saved data and anything else that reads the list show the old name. Renaming should update the stored list row as well as the node.

Right now the rename handler opens frmDistribution through ShowEditDistribution. It skips null names, blank names and names that differ only in letter case. Otherwise it sets advDistribution.SelectedNode.Text and calls SaveDistributionListByOrder. The save probably writes the order and the rows from the backing list data rather than the node labels, so the new name is lost. That data row is never touched here. I'll look up the list entry with GetDistributionListById, keyed on the node's TagString. Then I'll update that row with the new name before setting the node text, so the save sees a consistent name. Looking up by id rather than by the old name text keeps this robust when names repeat.

UpdateRowInDistribution is an existing helper that does not have to be written. I still need to check how it treats an id that isn't found, since a null lookup should not throw. A test should rename a list and confirm the stored row carries the new name after saving. It should also confirm that a case-only rename and a blank rename leave both the row and the node unchanged.